When a legacy server's files are updated through the GraphQL mutations, the Windows service is stopped first and started again afterwards. If anything in between fails, such as a missing source file, a locked target, an access error or a failing database update, the exception propagates and the service is never restarted. A previously running server stays down until someone notices and starts it by hand. Whenever the service was running before the update began, it should always be running again afterwards, whether the file operations succeed or fail. The original error should still reach the caller.

Two mutations follow the same shape. The first checks whether the service is running and, if so, calls service.Stop(). Depending on which of DllSource, ParSource and FmtSource are non-null, it then overwrites the Dll, Par or Fmt file in input.Directory with File.Copy. It awaits manager.UpdateAsync(server) and calls service.Start() only if isRunning was true. The second mutation stops serverService when running is set. It then walks updates with ForEach, and for each LegacyServerFile that has an AvailableFile it deletes the matching target in server.Directory and copies the source over, restarting afterwards if running. In both methods the restart is plain sequential code after operations that can throw, so any IOException, UnauthorizedAccessException or failure from UpdateAsync skips it.

The fix I want is to put everything between stopping and starting inside a try and move the conditional restart into a finally. I'm not catching and swallowing the exception, because the caller needs to know the update failed, and GraphQL will surface the error. I'm also not duplicating the Start call in a catch block and again on the success path. The finally keeps a single restart point and still rethrows. In the first mutation I want UpdateAsync inside the try as well, so a persistence failure also triggers the restart. The stop call and the running check stay outside the try, since restarting makes no sense if stopping never happened.

There are edge cases. If Start itself throws inside the finally while an earlier exception is in flight, the original exception is replaced by the Start failure. That's acceptable, because a failed restart is the more urgent problem, but it is worth knowing. A partial update is another case: for example, the dll gets copied and the par copy fails. The service then restarts on a mixed set of files. I'm not adding rollback here, so that remains possible and probably deserves a separate look. Start is also called right after Stop without waiting for a status change, which is unchanged behaviour.

A test should simulate a failing copy, such as a nonexistent source file, with the service initially running. It should assert that the exception reaches the caller and that Start was invoked. It should also confirm that Start is not invoked when the service was stopped beforehand, and that the success path still restarts exactly once.